When T_DB2 is created from scratch, it gets its tables but none of the seed rows its embedded script holds. So reading the OEM details for the current manufacturer (GetVersionOEM) on a fresh install finds nothing, and that read does not create the database first. On a fresh database, the first such read should make T_DB2 with its schema and the program's OEM row, so the manufacturer's details, including the website, are there. It should not show any prompt.

Today CreateMissingTables receives the script text, which each caller reads itself from the assembly. It runs only the CREATE TABLE statements whose table is not in the database yet. Every other statement, including the INSERTs that carry seed data, is skipped. That is why a new T_DB2 has no OEM row. GetVersionOEM also opens T_DB2 directly, so nothing creates or fills the database before that read. I want INSERTs to run as well, but only into tables made during this same call. I track those table names in a set as the CREATE statements run. An INSERT whose table is not in the set is skipped, so an existing database never gets duplicate rows, and rows a user changed are not reinserted. This probably relies on the loop pulling the target table name out of INSERT statements the same way it does for CREATE; I need to confirm that parsing. The rule also assumes each CREATE comes before its INSERTs in the script.

Since every caller repeats the same resource-reading code, I move that reading into the method and pass the resource name instead. The T_DB_PARAMETERS context and the T_DB2Entities context then both pass only "T_DB2.sql" or "T_DB_PARAMETERS.sql". GetVersionOEM calls the method before opening the connection. It uses T_DB2ConnectionStringName as-is when it already contains "Datasource", and otherwise resolves it through Functions.GetConnectionStringByName. A test should start with no T_DB2.sdf and call GetVersionOEM for the current manufacturer. It should assert that exactly one row comes back and that its Website is not empty.